The General page has three problems when loading or editing projects. First, when an existing script is read, its app architecture is kept only if it is exactly x86 or x64. That means a v4 project set to arm64 silently comes back as x86. Second, typing a very short registry detection key can crash the page instead of being handled. Third, importing an MSIX/APPX package whose manifest uses "ms-resource:" values but has no resource index fails.

Wanted behaviour: keep any architecture the project's version supports, and tolerate short keys and missing resource data.

When the project is read, GeneralInfo.Architecture is reset to DefaultArchitecture unless the script's AppArchitecture is one of ArchitectureMapping's values. That dictionary exists to turn an MSI summary Platform string into x86 or x64, so its values are only those two. Borrowing it as the allowed set for the script was convenient, but it drops arm64 for v4 projects. The page already exposes Architectures, which by its use here is probably the version-dependent list the user picks from: x86 and x64, plus arm64 for v4. Checking against that list keeps the read side consistent with what the UI offers. I should still confirm that Architectures is populated for the loaded project's version before this check runs. Otherwise a v4 project could briefly see the v3 list and fall back to x86 anyway.

Once the read no longer depends on ArchitectureMapping, the doc comment saying DoRead uses its values becomes false, so I'll trim it. The MSI mapping itself stays as it is: only "x64" maps to x64, and Intel64 and Arm read as x86. Changing how MSI platforms map is a separate question.

In the detection-method handler, the registry branch calls DetectionKey.AsSpan(4) whenever the key is not empty. AsSpan with a start beyond the string length throws, so a key of one to three characters raises an exception. I'll require DetectionKey.Length of at least 4 before slicing. The check combines with the IsEmpty test through || and &&; because && binds tighter, an empty key still regenerates and a short non-empty key is simply left alone. An alternative is to regenerate short keys as well. But a short key is not one of our generated keys under DetectionRegistryKeyPath, and overwriting user input there seems wrong. Leaving it matches how other non-matching keys are treated.

GetAppxValueResourceOrDefault passes resourceDoc to GetNamedResource whenever the value starts with ResourceIdentifier. When the package has no PRI document, the caller probably passes null and the lookup fails. The fallback that fits the method's "OrDefault" contract is to return the raw value unchanged, the same as for plain values. The summary will say so. Checking inside GetNamedResource instead would also work, but the decision about what to return belongs here.

Tests should cover several cases. Reading a v4 project with arm64 should keep arm64, an unknown architecture should still become x86, and a version without arm64 should keep falling back for arm64 if that is how its list is defined. A three-character registry key should not throw and should stay unchanged, while an empty key still regenerates. Finally, "ms-resource:AppName" with a null document should come back verbatim.